The pause and time-scale behaviour that level scripting relies on has no test coverage. A level can pause time through a pause-zone activable and resume it through a PlayMaker PauseGame action. It can also set a time scale through a SetTime action, which TimeManager keeps and clamps until it is reset. Nothing guards either path today. I want tests that pin down both behaviours, so that a refactor of the pause or time managers cannot quietly break levels that depend on them.

Today the Menus tests only check that pausing happens in certain menu flows, such as the loader leaving time paused. Nothing exercises the path where level content drives pausing. A PauseGameActivable set to OnlyPauseGame should stop time without showing the player's pause menu. A PlayMaker PauseGame action with type Unpause should then clear the paused state and put Time.timeScale back to 1. The SetTime action is also untested. With a scale variable of 5, TimeManager is expected to keep the level's ratio rather than restore it, clamp it to 2, and return to 1 only after TimeManager.ResetTimeScale.

I'll add two facts to this test class using the existing MenuWorld helpers. Each one resets the world and creates a TimeManager. The pause test also needs the event system and player UI, because IsPauseMenuShown is asserted. Building a real PlayMakerFSM with an added state is better than calling PauseManager directly, because the point is that the level-facing action path works.

The edge cases are the two separate flags. IsTimePaused must be true while IsPauseMenuShown stays false, and IsPaused must be false after unpausing. The clamp needs a value above the limit, which is why the scale is 5. The actions run on later frames, so the tests step the engine a few times before asserting. I should check that TimeManager leaves a level-set scale alone rather than easing it back, which the second test depends on.